The key-adapting table wrapper has two faults. When it is disposed, its event handlers stay attached to the wrapped table, so the wrapped table keeps calling into a dead adapter and keeps it from being collected. EnumerateKeys also ignores its reverse argument and always returns keys in forward order. Disposal should fully detach the adapter, and reverse enumeration should actually come out reversed.

Today Dispose only sets internalCollection to null. The handlers InternalCollectionOnNodesAdded, InternalCollectionOnNodesModified, InternalCollectionOnNodesWillBeRemoved and InternalCollectionOnNodesRemoved stay subscribed on the wrapped table. After dispose, any change to that table still reaches the adapter, whose reference is now null, and the subscription probably keeps the adapter alive. The handlers are probably attached through TableCollectionHelper<TInternalKey>. I'll detach them with the matching UnregisterTableCollectionEvents call, passing the same four handlers and null for the four remaining slots. That mirrors registration rather than hand-unsubscribing each event. I still need to check that registration passes the same nulls for those slots. The unregister call needs a null check first, because Dispose can run twice or after the collection was never set. Removal through new delegate instances works because delegate equality is by target and method.

EnumerateKeys(bool reverse) calls the parameterless EnumerateKeys on the wrapped table, so reverse is dropped. I'll pass reverse through and keep the key conversion as it is.

Tests should check two things. First, that after Dispose, changes to the wrapped table no longer raise the adapter's events or throw. Second, that EnumerateKeys(true) returns the converted keys in the wrapped table's reverse order.